Three failure paths leave callers stuck. A failed player check blocks every later login attempt. End-game loot requests that fail, or take an unhandled branch, never fire their callback. RemoteLootItems starts out null. Logins should be retryable, and loot callers should always get an answer, even an empty one.

In the authentication flow, `_isAutheticating` is only cleared inside the `CheckNews` callback, and that callback runs only when `pc_success` is true. When the player check fails, the flag stays true. The comment says later Authenticate calls then only queue callbacks, so the login can never be retried. I'll clear the flag in a new else branch and rewrite the comment to say so. I'm not resetting Authenticated or firing OnPlayerCheck on failure, because that would change what the success path means.

On the end-game loot request, `onReceiveEndGameLoot` is invoked only from inside the nested success branch. The outer else path and the error handler never call it, so any UI waiting on it hangs. I'll invoke it with `list` in the else path, and with an empty `DispatchItems` after `_OnError` in the error handler. The empty collection spares callers a null check.

For the same reason I'll initialize `RemoteLootItems` to an empty `DispatchItems` during setup. Tests should check three things: a failed player check lets a second Authenticate start a fresh attempt, an errored loot request still calls the callback with an empty collection, and `RemoteLootItems` is non-null right after setup.